The border page's StyleIsSet in the style editor treats a border style property that comes back as null as "set". It only compares borderBottomStyle, borderLeftStyle, borderRightStyle and borderTopStyle against an empty string, so an element with no border style can wrongly count as styled. Both null and empty should count as unset, the same way the background and layout pages handle it.

Right now StyleIsSet compares each of the four border style strings to "" with !=. A null reference is not equal to "", so when the style object returns null for a property it has never had set, the method returns true early. The caller then thinks a border style is present when it is not. The style object probably does return null rather than empty in some cases. Checking with string.IsNullOrEmpty treats both forms as unset and keeps the early-return pattern the same. The other checks that sit between the border style tests are left as they are. They are probably the width or color values, and I should see what type they are before deciding whether they need the same fix.

The same cleanup is going into the background and layout pages, so these pages stay consistent. A test should build an element whose border styles are null and one where they are "" and expect false for both, assuming the non-style border properties are unset. It should also set just one side's style, such as borderLeftStyle, and expect true.